The scroll viewer render data class keeps its styling state in fields with cryptic names: two stylers called `si` and `st`, and four styles called `si1`, `si2`, `st1` and `st2`. Nothing in the names says which one styles the scrollbar track and which styles the thumb. It also isn't clear which style of each pair is used for layout and which is pushed into the GUI skin while rendering. This makes the code hard to read and easy to get wrong when someone touches the skin swapping. The wanted result is descriptive names throughout, with no change in behaviour.

Today the constructor builds two `Styler` instances. `si` is built with `out` parameters `si1` and `si2`. It generates a background with empty thicknesses, a transparent first colour and `RenderColors.ScrollViewer.Background`. It then gets a fixed width of `RenderContext.VerticalScrollbar`, stretches horizontally but not vertically, and takes a negative left margin of half the scrollbar width. `st` is built the same way into `st1` and `st2`, with a thumb background using `RenderColors.ScrollViewer.BackgroundThumb` and the same fixed width. In both render paths the code saves the current skin styles into the `backup*` fields. It then assigns `si2` to `GUI.skin.verticalScrollbar` and `st2` to `GUI.skin.verticalScrollbarThumb`, and blanks the up and down buttons with `emptyStyle`.

The problem is only naming. From how they are used, `si` is the scrollbar track styler and `st` is the thumb styler. The second `out` style of each pair is the one handed to the GUI skin when rendering, so I'll treat it as the render style. The first is probably the layout-side style; I'll name it that, though I should check the `Styler` constructor to be sure the parameter order matches. With that reading, the names become `scrollbarStyler` and `thumbStyler`, plus `scrollbarLayoutStyle`, `scrollbarRenderStyle`, `thumbLayoutStyle` and `thumbRenderStyle`. Each name says what the field styles and what role it plays. The `backup*` fields are already clear and I leave them alone.

I considered merging the duplicated skin-swapping block in `OnRenderPush` and the second push path into a helper, since the two blocks are identical. That would change structure rather than names, and it would make this cleanup harder to review. A pure rename is easy to verify line by line. I keep every argument, every call and the order of calls exactly as they are. The field initializers `= new GUIStyle()` stay too. They are overwritten by the `out` parameters in the constructor, so they are redundant, but removing them is a separate decision.

For edge cases, all the fields are private to this class, so no callers outside it should break. I need to rename every occurrence, including the assignments in both render paths, so the compiler catches any leftover `si2` or `st2`. I also have to keep each pairing exact. If `scrollbarRenderStyle` and `thumbRenderStyle` were swapped by mistake, the track would draw with the thumb colours and the thumb with the transparent track background. That error would compile silently. The restore path that writes the `backup*` fields back should need no edits, but I'll confirm it doesn't refer to the old names.

The same cleanup is going on elsewhere in the project. In the password control, the `temp` and `temp2` locals become `selectIndex` and `cursorIndex`, and the redundant `(Vector2)` casts on `e.GetPoint(this)` are being dropped. Other files are touched as well. This file only needs the rename itself.

Because the behaviour must not change, a test should focus on what the skin looks like during rendering. While the scroll viewer is rendering, `GUI.skin.verticalScrollbar` should be the track render style and `GUI.skin.verticalScrollbarThumb` the thumb render style. The up and down buttons should be `emptyStyle`, and after the pop the original skin styles should be restored. A quick visual check of a scrolled panel, with the thumb colour on the thumb and the track colour on the track, would catch the silent swap above.